When the mobile POS submits a payment, the service looks up the payment method by the cached entry's Id and compares it with a payment-type id from the request. The rest of the payment code identifies payment methods by their payment pattern id, so the lookup can miss, or pick the wrong method, and the cashier sees "支付方式不存在" for a valid method. The mobile POS payment should resolve the method by its payment pattern id, so that terminal payments match the cached configuration and the recorded pay data.

In the MPos payment handler, I first get the consumption service for the order. Then I resolve the payment method with DataCache.Instance.PaymentTypes.FirstOrDefault(p => p.Id == request.PaymentTypeId), and I throw MessageException("支付方式不存在") when nothing matches. The consumption-side code keys on PaymentPatternId instead. New pay records take PaymentPatternId, PaymentPatternType, PaymentPatternSerial and PaymentPatternName from the cached payment entry, and the helpers that find a payment method filter the same cache on PaymentPatternType. The cache row's Id is a different key from the pattern id. Matching it against what the terminal sends is the mismatch.

I will make the lookup compare p.PaymentPatternId with request.PaymentPatternId. I could keep the Id comparison and have the terminal send the row id, but every pay record and downstream consumer speaks in pattern ids, so the request should carry the pattern id directly. That means the request model needs a PaymentPatternId property, and the mobile client has to send it. I still need to check the client side and any other place that reads the old PaymentTypeId. The not-found message and the branch that throws it stay the same.

While I'm here, I'll drop the aliased usings for the base, deduction coupon, deposit, gift card, member card and member score pay param models. The handler no longer needs them, and the bank, cash and custom aliases stay. A test should post a payment with a valid pattern id and confirm the resolved method and the recorded pay data carry that id. A second test should post an unknown pattern id and confirm it still throws "支付方式不存在".